The precision setting in the BIM solid database is saved and read back using the machine's current culture. A file saved where the decimal separator is a comma (storing "0,001") fails to read, or reads wrongly, where it is a dot, and the reverse holds too. Precision should be stored in a culture-neutral form, and files already saved under a comma culture must still open.

Today the settings writer formats `precision` with `CultureInfo.CurrentCulture`, and `ReadPrecision` parses it back with `double.Parse` using the same culture. The comments already warn that this only works when writer and reader share a culture. Culture-dependent text in a file that moves between machines is the cause. Switching both sides to `CultureInfo.InvariantCulture` fixes new files. But parsing only with invariant would break files already written under a comma culture, because those hold text like "0,001". So the reader first tries `double.TryParse` with `NumberStyles.Float` and the invariant culture, and falls back to the existing current-culture `double.Parse` if that fails. Empty or NULL values still read as 0.

One edge case: `NumberStyles.Float` has no thousands separator, so "0,001" fails the invariant parse and reaches the fallback instead of being read as 1. That is what I want. Old files written under a dot culture already parse as invariant. If an old value parses under neither culture, it still throws, as it does today. Tests should pin down three things: writing under a comma culture stores "0.001"; that value reads back correctly under any culture; and a stored "0,001" reads as 0.001 when the current culture uses a comma.